Several of the app test classes each carry a private copy of the same small helpers. One runs a single SQL query against the test's SQLite database file and returns the scalar result. Another cuts the host's output from the last occurrence of a given command onward. The copies have started to differ: one variant takes a full file path, while the others always open shop.db3. Any fix or change to them has to be made in every class. These helpers should be defined once for all app test classes, and every test should keep asserting exactly what it asserts today.

Right now the payment test class defines its own static Scalar(data, sql). It opens a SqliteConnection on "shop.db3" under the data folder, runs the command and returns ExecuteScalar. Two of its tests use it: one reads the saved paymentprocessors config blob, the other reads the concatenated payment row. The operation tests and the reports tests have an identical copy. The reports and operation classes also repeat After(output, command), which finds the last "> " + command in the output, asserts that it is there and returns the rest. StartJobTests has a variant of Scalar that takes a whole file path, because it needs to query cafe.db3 as well as shop.db3.

The tests already go through AppHost to run the app (AppHost.LoggedIn, AppHost.Run), so AppHost is the natural shared home for both helpers. I'm moving them there instead of creating a base test class, which would bring inheritance into xUnit classes that currently stand alone. To cover the start tests, the shared Scalar keeps the (data, sql) signature and takes an optional database file name that defaults to shop.db3. Existing calls stay short, and StartJobTests passes "cafe.db3" explicitly. After moves over unchanged, including its Assert.True failure message.

In this file the local Scalar goes away and both calls switch to AppHost.Scalar. The other classes make the same switch for Scalar and After, and Between stays local to StartJobTests. The new AppHost helpers have to be written, and each file's using directives, such as the Sqlite namespace, should be checked in case they are no longer needed. No new test is needed. The existing assertions should pass unchanged, and that shows the shared helpers open the same file and return the same values, including the byte[] config blob that gets decoded as UTF-8.